After a level is won, the countdown keeps running, so the timer can still run out and end the game while the win screen shows or the next level loads. Also, the final dialog box slides to the wrong place and its easing is not applied. Both need fixing.

When the win handler runs today, it logs "GameWin", starts the wait coroutine, sets gameStatus to "win" and sets gameoverStatus on GameManager. It never stops the level timer. GameManager's startTimer and countingStatus stay true, so a win with a few seconds left lets the countdown reach zero afterwards and probably fire the time-out path over the win flow. Clearing both flags in the win handler, just after the wait coroutine starts, stops that. Doing it there, rather than guarding inside the timer code, keeps the fix in one place. A test should win with about 3 s remaining, run past that time, press NextBtn, and check that level 2 loads and that only the expected ad request goes out.

The dialog tween has its own bug. In the iTween.Hash argument list, "easeType" is followed directly by "islocal" and true, so the key/value pairs are out of step. The ease type is never applied. I'll put the pairs in the right order. Because the move is local, I also need the y and z from localPosition instead of world position.